The memory-region walk in GameProcess converts `end` to `ulong` at each use, even though it is probably already `ulong`. The same kind of redundant cast appears elsewhere in the codebase. The code should read without that noise, and its behaviour must stay exactly the same.

The region walk sets `end` from a conditional. One branch is `checked(bounded.Address + bounded.Size)` and the other is the constant `0x0000_8000_0000_0000L`. The address fields are probably `ulong`. If so, the positive long constant converts implicitly, and `end` is typed `ulong`. That makes both `(ulong)end` casts redundant: the one in the loop guard `address < (ulong)end` and the one in `Math.Min(next, (ulong)end)`. I drop them rather than declaring `end` explicitly, so the type still comes from the range. The other places in this cleanup follow the same idea: `uint * int` already widens to `long`, and the existing `Read` calls and the `Secondary.Value` comparison probably don't need their casts.

The edge case to check is that `end` really is `ulong`. If it were `long`, the comparison with a `ulong` would fail to compile rather than quietly change meaning. The `checked` overflow guard, the `next <= address` bail-out and the clamping of the last region to `end` stay as they are. A test should pin down that a bounded walk still trims its final region to `end`, and that an unbounded walk still stops at the user-mode limit.